After saving and reloading a map, some player state is lost or wrong. The bag's contents disappear, plots lose their plants' growth and water state, and loading a save made at night replays the nightfall. All of these should come back exactly as saved.

Right now GameTimeManager compares isNight against the inline test clock < 6f || clock >= 18f in its update. When that test disagrees with isNight, it flips the flag and calls PlantsManager.instance.CheckDayNightChange. On load, PlaceManager restores day and clock but leaves isNight at its default. A save made during night hours therefore looks like a fresh nightfall, and the plots dry a second time for a night that has already passed.

I want the loader to set isNight from the restored clock, using the same rule as the update check. Copying the expression would let the two drift apart, so I'll add a read-only isNightHour property and use it in both places.

Around that, I also need to:
- persist the plant params in a plantsave table loaded through PlantsManager;
- let NituWupi reuse a kept param when it is built again;
- drop the kept params when a plot relifes;
- save the bag under the PlayerHandThings key.

The test should cover save, restart and reload keeping the bag, and a game over leaving it empty.